When a TextFadeOut component is disabled and re-enabled, its text can stay invisible for good. This happens if it is re-enabled while the text is transparent, for example mid-fade. The fade should always return the text to its authored color on every enable.

Right now OnEnable reads text.color into vissibleColor every time the component is enabled. It then sets the text to a zero-alpha copy of that color. So if the object is turned off while the text is transparent or partly faded, the next enable captures that transparent color as the "visible" one. After that, FadeInOut has nothing opaque to tween to, and the text never shows again. The real problem is that the authored color should be read once, not on every enable.

I'll add a colorsTaken flag so vissibleColor is captured only on the first OnEnable. I'll keep setting the text transparent on every enable, with invisibleColor now derived from the stored vissibleColor. I'm not moving the capture into Awake, because text may be assigned or tinted before the first enable, and the existing first-enable timing should stay. One trade-off: a deliberate runtime color change to the text will now be ignored after the first enable. A test should disable the component mid-fade, re-enable it, and check that the fade in reaches the original alpha.